Reading the main settings currently makes up blank values: a missing or short config file comes back as 17 lines with empty strings filled in. Callers should get the file's lines exactly as stored, so that a missing file isn't quietly treated as empty settings.

Right now ReadConfigFile takes the lines from ReadLines on the config path. If that gives null, it uses an empty list instead. It then appends empty strings until there are ConfigCount (17) entries. So a missing file and a truncated file both look like a full set of blank settings. A later WriteConfigFile with that list would probably write the padding to disk as if it were real data. The shipped file already holds the 17 lines the program reads, so I want to return ReadLines' result directly. I'll drop the ConfigCount constant and reword the summary to say the shipped file carries the 17 lines.

The edge cases change. A missing file now probably yields null, and a short file yields fewer than 17 entries. Every caller that indexes into the list or passes it to WriteConfigFile still needs a look for null and count checks. A test should pin down that a complete file round-trips unchanged. It should also pin down what a missing file returns, so callers can rely on it.